The default device identifier settings in the settings screen cannot be saved. The Default IDFA and Default IMEI toggles, and their value fields, look like they accept changes, but the new value never reaches the user profile settings and is not logged as an update. Debug mode and the other settings in the same handler save correctly. These four entries should persist like the others, so testers can rely on the default identifier they configure.

The update handler in SettingsPresenterStandard works out which setting changed by comparing resultItem.Header with a localized string from l10NProvider.GetStringFor. For the four device identifier entries ("default_idfa", "default_idfa_value", "default_imei", "default_imei_value"), the comparison appends ":" to the localized string. The debug mode branch just before them seems to compare against an un-suffixed string. My guess is that the item headers are built without the trailing colon, so none of these branches match and the change is silently dropped. I still need to confirm, in the code that builds these items, that their Header is exactly the localized text and has no colon.

The fix is to drop the ":" from the four comparisons so they match the headers as they are produced. The other option is to add a colon to the headers. I would rather not, because that changes what the user sees, and matching on the plain localized string fits how the other branches already look. Keying the match on these localized labels is fragile, but switching to stable keys is a bigger refactor than this bug needs. The IDFA and IMEI branches both write to the same DefaultDeviceIdentifierSetting and DefaultDeviceIdentifier fields; I keep that as it is. A test should toggle each of the four items and set their values, then check that userProfileSettings is updated and LogSettingUpdate is called, with localized strings that differ from the fallbacks.